ComboBox2 is hard to use outside the Windows designer with visual styles on. Under Mono, or wherever visual styles are unavailable, painting the control fails when it draws its drop-down arrow. Code and tests also need to create the control directly with new ComboBox2(), set items, select by value, get the selection event and paint it, all fully working. Disposing the control should not fail if the popup is missing. What is wanted is a ComboBox2 that builds, paints and disposes reliably on any platform, with or without visual styles, so its behaviour can be tested automatically.

In OnPaint, the control draws its face with ButtonRenderer and then calls ComboBoxRenderer.DrawDropDownButton for the arrow. The rectangle starts 2 pixels further left and is inset by 1 pixel at top and bottom, so it overlaps the button edge. ComboBoxRenderer depends on visual styles. When they are unsupported, as under Mono, the call throws and the whole paint fails. So that is where painting breaks for a test host or a Mono user.

I first pull the arrow rectangle into a local so both paths use the same geometry. Then I check ComboBoxRenderer.IsSupported. If it is true, the themed call runs as before. If not, I fall back to ControlPaint.DrawComboButton, which draws the classic combo button without needing themes. Its state comes from Enabled: Normal when enabled, Inactive when disabled. I write it as System.Windows.Forms.ButtonState in full, because the class already uses a ButtonState with a Hot member for CurrentState, which is probably a different type. Hover and pressed feedback on the arrow is lost in the fallback. I accept that, since the face drawn by ButtonRenderer still shows the state. Wrapping the themed call in a try/catch would also work, but checking the flag is cheaper and says what I mean.

For direct construction, I put all setup in a public parameterless constructor. It calls InitializeComponent, starts Data as an empty list, sets DropButtonWidth to the scrollbar width and TextAlignment to MiddleLeft. It creates the DgvDropDownManager with two columns and subscribes to SelectedItemChanged. It builds the ToolStripDropDown with no padding and AutoSize off, hooks its Closed event, and wires the mouse and focus handlers. That way a control made in code behaves the same as one made by the designer.

In disposal, dropDown.Items.Clear() dereferences dropDown, while the next line already guards it with ?.Dispose(). I make the Clear call null-conditional too, so a missing popup cannot throw there. dgvMgr.Dispose() remains unguarded; the constructor always creates it. A test should construct the control, set two items, select by value, check that the event is raised, and paint it without visual styles without an exception.